When an item is removed from the video list panel, the other videos stay where they were, so a blank cell is left in the grid. The next added item can also land in the wrong cell. After a removal the remaining videos should close up from the first cell with no gap.

Right now, when an item leaves the collection, the removal handler drops it from ObjectToItemContainer and calls GoToPreviousIndex. That moves the placement cursor back one cell but leaves every existing container in place. If the removed item was not the last one, its cell stays empty, and the next placement probably goes into an occupied cell. Stepping the cursor back can only be correct when the last item is removed. The fix is to re-place everything, so I'll call ArrangePanel, which, going by the reset behaviour I'm relying on, starts again at (0,0) and ends with the cursor just after the last remaining container. Re-placing is simple and always correct, and panel sizes are small, so the cost is fine.

ArrangePanel probably walks the items and looks up containers through GetItemContainerForObject. During a removal or rebuild that lookup could return null for an item whose container is not there yet, so ArrangeItem must only be called with a non-null container. A test should remove a middle item and check that the remaining containers fill cells in order from (0,0). It should then add an item and check that it lands in the cell right after them.